There is no coverage showing that a page thumbnail is rendered correctly. When I ask for render data of a board page at a reduced scale, such as a quarter size, I need the result to include the page itself at that scale and the buttons that sit on it. The page must also come back afterwards at its normal scale. If generating a thumbnail leaves the live page shrunk, or drops its buttons, what appears on screen is wrong. I want a test that pins this behaviour down.

The only change is one new test in this file, and the only new import is the RenderData namespace. The test class already has coordinate-conversion tests built on a headless window and a board page. This test reuses the same setup: a HeadlessHost, a MainWindow around a BareAppMngr, and a BoardPage with an 800 by 600 bounding box and a single Button child. The page and the button share a BmsDfltTheme, probably so they can actually render, and the window switches to the page with ChangePage.

The test calls RenderDataGenerator.GetRenderData with the page, a scale of 0.25f and null for the last argument. I expect the generator to scale the page temporarily while it collects data. That is why the key check is that page.Scale goes back to (1, 1) afterwards. A generator that sets the scale and forgets to reset it would leave the real screen drawn at a quarter size, and nothing would fail.

The test pins down three things. Exactly one render entry carries the page's UniqueId, and its Scale.X is 0.25f. Exactly one entry carries the button's UniqueId, so children are not dropped and not duplicated. The page's scale is restored. I check only the X component of the scale and do not compare positions, because those depend on layout details I do not want to lock in. If the test fails against the current generator, the fix goes in the generator, not here.